Under Mono, the list grid's selection handler fires on a newly added row before its cells hold values. Also, refilling the dudLevel combobox leaves a stale, too-high selected index. Both break the UI on Mono. Selection and level filling should behave as they do on .NET.

Today dtgList_SelectionChanged takes a snapshot into mFnc and mLd and starts a worker thread whenever the selection changes. On Mono a row is added and selected before its values are set. That means the handler runs against a row whose "name" cell is still null. The simplest guard is to return early when the first selected row has a null name cell. The row gets selected again once it is filled, so the handler runs then with real data. An empty selection still goes through, so the mFnc = -1 path for "no row selected" is kept. I'd rather do this than reorder every place that adds rows, because those callers probably live elsewhere and the guard covers all of them.

For FilldudLevel, Mono keeps SelectedIndex through Items.Clear and bumps it with each Add. The index can end up past the intended item, so the SelectedIndex set later in the method may not hold. Resetting SelectedIndex to -1 before Clear removes that carried-over state. A test should fill the grid on Mono and check that the worker never sees an empty name. It should also switch m_cmbList and confirm dudLevel shows the index the switch assigns.